When paying at checkout, an order can fail silently. If something throws during payment, for example a declined card, the user gets no message. The button comes back and the cart is still there, but nothing says the order did not go through. The form data sent to Store/Pay is also built from raw strings. Names or emails with special characters, or a total formatted in a non-English locale, can corrupt the request. Users should see an error when their order fails, and the payment request should be well-formed whatever the user's details or device culture.

The pay handler builds a URL-encoded body by plain string concatenation. The email and cardholder name go in raw, so a `+`, `&` or space changes what the server parses. `total` is formatted with the current culture, which can emit a decimal comma. I'll percent-encode the email and the combined cardholder name with `Uri.EscapeDataString`, and format `total` with `CultureInfo.InvariantCulture`. That covers every user-supplied or culture-sensitive field in this request. Encoding the whole data string instead would also escape the separators, so it has to be done per value.

The catch block only writes the exception to the console. I'll show an alert there, but only while `Settings.Cart` is still non-null. A cart that is still present means the order was not paid, so an exception thrown after a successful payment doesn't tell the user their order failed. Probably the success path clears the cart; that needs a check. The existing `finally`-style code already re-enables the button. The declined-card test should wait until `pay.IsEnabled` before asserting, then check that the last alert is the error message, that the page is still checkout, and that the cart remains.